The settings page misspells "Response" as "Resonse" in the names of its response label and text boxes. This makes the code harder to read and search. The controls should be correctly spelled everywhere, and the test that looks up the field by name must keep passing.

The settings page declares `_ResonseDescLabel`, `_ResonseDisplayNameTextBox` and `_ResonseCommonNameTextBox` in its designer code. It uses the two text boxes in the update routine that fills the page from `Device.ConfigSettings` and that clears it when no device is connected. The test reaches the common-name box through `Ui.Text(page, "_ResonseCommonNameTextBox")`. That is a string lookup, probably done by reflection, so the compiler will not flag it when the field changes name. A plain rename is the right fix here, and nothing should change in behaviour.

Every reference has to change together. That means the designer declarations, the `Controls.Add` calls, the property block and its `Name` string, and both branches of the update method. The test string also has to change, or the lookup will fail at run time rather than at build time. The test should still confirm that the renamed box shows "x 1.00 ( 2-Methylpropene )". Any designer resource or other file that names these controls still needs a look.